The path finder has two nearly identical grid scans for "the closest cell to a point within some reach." One finds a cell with room for the hull, optionally in a given body of water. The other, used when a search fails, finds the expanded cell nearest the goal. They have already drifted apart. The hull/water lookup always prefers the cell that holds the point itself, but the fallback after a failed search does not. I want a single scan behind both lookups so they rank cells the same way, and so later fixes only need to be made once.

Today `Nearest` and `NearestClosed` each work out the centre cell and a square radius from the reach, walk the clamped window, skip cells that fail their own test, and keep the cell with the smallest squared gap. That gap is capped at the reach squared: `NearestClosed` starts from `GoalReach * GoalReach`. The tests differ. `Nearest` wants `_grid.Clear[cell] >= hull` and, unless water is 0, a matching `_water` id. `NearestClosed` wants the `Closed` bit in `_from`. The ranking differs too. `Nearest` forces the gap of the centre cell to 0, so the cell holding the point always wins if it qualifies. `NearestClosed` measures the centre cell like any other, so an expanded neighbour whose centre happens to be closer can beat the cell the goal actually sits in.

My plan is to keep one private scan that takes the reach and a `Func<int, bool>` for the fit test. Both existing methods become one-line wrappers: `Nearest` passes a lambda capturing `hull` and `water`, and `NearestClosed` passes `GoalReach` and the `Closed` check. I prefer this to adding a mode flag to the existing method, because a flag would hard-wire each caller's test into the shared loop. The cost is a delegate call per cell and a small closure per lookup. The windows are small, so that seems acceptable. `Func` needs `System`, which the file probably already imports since it uses `Math`, but I'll confirm.

The deliberate behaviour change is in `NearestClosed`. When the goal's own cell is closed, it now wins outright. Because its gap is 0, it is chosen even if its centre lies farther than the reach from the goal. A test should pin down three things. First, a goal inside a closed cell yields that cell even when a neighbouring closed cell's centre is nearer. Second, -1 comes back when nothing closed lies within `GoalReach`. Third, the hull and water filtering of `Nearest` is unchanged.